When the test solution is opened and the launch command runs, it prints something that mentions CamView.ocx to the console. The launch test should catch this, so that the launch output no longer shows that message and does not come back later without anyone noticing.

Right now LaunchRegistersProvidersAndHooksAndCloseRemovesThem opens TestSln and calls new LaunchCmd().Run(). It then only checks side effects: SecurityHelper.Provider is a SecurityProvider, the DALMELIO folder under TEMP exists, and ConverXml2DB.Handler is in SQLiteHelper.PostConverXml2DB's invocation list. Nothing looks at what Run writes to Console.Out. So a message naming CamView.ocx can appear during launch and the test still passes. I have not confirmed what produces that message or why it prints. That still needs a look in the launch path.

In this test I want to redirect Console.Out to a StringWriter for the length of the Run call. I restore the original writer in a finally block, so a throwing Run does not leave later tests writing into the capture. Then I assert that the captured text does not contain "CamView.ocx". This pins down the missing behaviour without tying the test to the exact wording of the rest of the output. It only covers Console.Out, so anything written to Console.Error is not checked.